The configuration tool hard-codes Windows paths such as C:\ProgramData\ZALMETO\ScanPack\, the EVRARIAScan configurations folder and the emulator's home\laser destination. It also assumes backslash separators when it splits folder names. Under Mono on Linux these paths don't exist, and backslashes aren't separators there, so reading specifications, locating selectable configurations and writing to the emulator all point at the wrong places. The tool should resolve the same ZALMETO folders under the platform's common application data location and use the platform's separator everywhere. Behaviour on Windows must stay unchanged.

Right now the view model declares ScanPackFolder, ScanPackDefaultFolder, ConfigurationsSelectableFolder and EmulatorDestinationFolder as const strings that start with C:\ProgramData. The sub-folder constants Lasers, Lenses, Servos and Robot each carry a trailing backslash. Two helpers that pull the last path segment out of a folder path call LastIndexOf('\\'), so on a system that uses '/' they find nothing and fall back to the whole path. The lens, servo and robot view models each repeat the same literal "C:\\ProgramData\\ZALMETO\\ScanPack\\Default\\" together with their own "Lenses\\", "Servos\\" or "Robot\\". The root cause is therefore spread over several files.

I want to root everything at Environment.GetFolderPath(SpecialFolder.CommonApplicationData). On Windows that is C:\ProgramData, which keeps the current layout. Under Mono it maps to the platform's shared data folder. Because that value is only known at runtime, these fields can't be const any more and become static readonly. That matters for anything that uses them where a constant is required, such as attribute arguments, default parameter values or switch cases. I still need to search the project for uses like that. ScanPackFolder, ScanPackDefaultFolder and EmulatorDestinationFolder keep a trailing Path.DirectorySeparatorChar, because callers probably join them by plain string concatenation and expect a folder. The sub-folder names lose their trailing backslash. Nothing should append a literal backslash any more, and Path.Combine adds the separator itself. I'll check every use of the four sub-folder constants to make sure none of them is concatenated directly onto something else.

I'll change the segment-extraction helpers to search for Path.DirectorySeparatorChar. One edge case: a path built on Windows and stored in a file may still contain backslashes when it's read on Linux. Searching for only one separator would miss those. For now I accept that, because the paths these helpers receive should come from the new platform-native roots. The lens, servo and robot overrides should build from ViewModelConfigure.ScanPackDefaultFolder plus a bare sub-folder name instead of repeating the literal. Their result then changes slightly: the robot path no longer ends in a separator. I need to check whether any caller of that property depends on the trailing backslash.

The signature deletion currently combines ScanPackFolder with the raw machineName. I'll pass machineName.LessAnyTerminalPeriod() instead. Windows quietly trims a trailing period from a folder name, but Linux does not. A name ending in '.' would therefore point to a folder that was never created under that spelling. I need to confirm that the folder is created with the same trimmed name elsewhere. If it isn't, the delete and the create will disagree.

Tests should check the following. On Windows, ScanPackFolder, ScanPackDefaultFolder and EmulatorDestinationFolder match the old literal values exactly. On a Unix runtime they sit under the common application data folder and contain no backslashes. The lens, servo and robot absolute paths come out as the default folder plus the sub-folder plus the relative folder, with native separators. The segment helpers return the last component of a path built with Path.Combine. Deleting the signature for a machine name with a trailing period targets the trimmed folder.